The register map setup for this device reads badly in the block covering the holding-register groups "числа Рейнольдса" through "диапазоны по давлению". Partway through, the code switches to a second, differently named handle for the same colour picker used everywhere else, which makes readers wonder whether those groups get their own colour sequence. I want that section to use the one colour picker under its usual name, like the rest of the method and the neighbouring device classes. Group colours, order, names and register addresses must stay exactly as they are.

In this method, the block commented "8 - Rej" declares a local `colorPicker8` right after `tmpBegAddr` and assigns it `colorPicker`. The next six groups then pull their colours from `colorPicker8.GetNextColor()`. Those groups are the Reynolds numbers, coefficients A, N, B, the "Коэффициенты M" group built from `K_` variables, and the pressure ranges. `colorPicker8` is never reassigned and nothing else is done with it. It is just a second name for whatever `colorPicker` refers to. Nearby groups in the same method use `colorPicker` directly, so the alias adds a name and nothing more. It also suggests, wrongly, that this stretch has its own palette.

The removal is only harmless if `ColorPicker` is a reference type. Elsewhere it is built with `new ColorPicker()` and called through `GetNextColor()`, which probably means a class holding internal state. In that case `colorPicker8` and `colorPicker` point at the same object. Calling `GetNextColor()` through either one advances the same sequence, and dropping the alias changes no colours. If `ColorPicker` turned out to be a struct, the assignment would have made a copy. The six groups would then have advanced only the copy, and any later use of `colorPicker`, such as the archive groups after `begAddr = 0x7000`, would restart from an earlier position. I need to open the `ColorPicker` declaration and confirm it is a class before relying on this. I also need to check where `colorPicker` itself is declared in this class, a local or a field, so the direct reference still resolves.

I considered keeping a separate picker on purpose, for example a fresh `new ColorPicker()` for these groups. That would change the colours users currently see, and nobody has asked for a distinct palette here. Keeping the alias but renaming it to something more descriptive doesn't help either, because the second name is the source of the confusion. The simplest correct form is to delete the declaration and call `colorPicker.GetNextColor()` in all six `MakeNewGroupAndAddToBuf` calls.

Everything else in the block stays as it is. That covers `tmpBegAddr` and its `+= 16` steps, `memSegment` set to `ModBusMemSegment.HoldingRegisters`, and the loops stepping `i` by 2 up to 16 to create `ModBusVariableFloat32` entries. It also covers the `variablesFirst`/`variablesLast` bookkeeping and the group captions. I will leave the existing mismatch between the `K_` variable prefix and the "Коэффициенты M" caption alone. Fixing it would be a visible behaviour change and doesn't belong in this cleanup. The same applies to the uneven order of `tmpBegAddr += 16` and `variablesLast = ...` between blocks. They are independent statements, so the order does not matter.

The same kind of naming cleanup is happening in neighbouring files. The GFG-A device constructor renames its local `Color` to `colorPicker`, which matches the name used here. The report form renames `selReportType` to `startRegAddr`, since the value is a register address passed to `ReadRegVariables`, not a report type. Those are separate edits, but together they give a consistent vocabulary. I should search this file for any other leftover aliases of the picker so the cleanup is complete.

For verification, a test should build this device's variable map and record each group's first and last index, caption and colour, in order. It should then assert that the sequence matches the sequence from before the edit. Colours need particular attention for the six groups from "числа Рейнольдса" to "диапазоны по давлению" and for the first archive group after them. That group is where a value-type `ColorPicker` would expose a difference. Checking the register addresses of the `Rej_`, `A_`, `N_`, `B_`, `K_` and `P_` variables guards against accidental edits nearby.